Several identifiers in the player window code are misspelled: the autostart menu item is called `Stream_beim_Playerstart_starten_MenuIten`, the taskbar refresh routine is `Thumbneilbuttons_aktualisieren`, the margin animation helper is `Wende_Thicknesanimation_an_auf`, and the playlist menu entry class is `Menutem_Playlisteintrag`. The playlist editor's name field is `Playlist_Name_TextzBox`. These typos make the code harder to search, read and extend. All of them should be spelled correctly and consistently. The player and editor must behave exactly as before, and saved settings must keep loading.

In the main window, the autostart menu item is referenced as `Stream_beim_Playerstart_starten_MenuIten` in three places. Startup sets its `IsChecked` from `einstellungen.Stream_beim_Playerstart_starten`. `MainWindow_Closing` passes its `IsChecked` into `Einstellungen.Erstelle`, and the text update assigns its `Header` from `Texte.Player.Kontextmenü.Autostart`. It also has a click handler, `Stream_beim_Playerstart_starten_MenuIten_Click`, which is empty. `Thumbneilbuttons_aktualisieren` is private and is called from many places: the next and previous thumbnail buttons, the play and stop paths, every stream selection handler, the general refresh routine and the tooltip update. `Wende_Thicknesanimation_an_auf` is used only by the spectrum toggle. `Menutem_Playlisteintrag` is a private nested class that serves as the `Header` of each playlist `MenuItem`, and `Playlistmenuitem_Click` casts back to it.

Nothing is broken at runtime. The problem is purely one of naming. A search for "MenuItem" or "Thumbnail" misses these identifiers, and the misspellings look like separate concepts. I want every spelling fixed in one pass, so nobody has to remember which variant is the live one.

Since all of these are private members or designer-generated fields, I will rename them outright. Keeping the old names and adding correctly spelled wrappers would be the wrong call: there is no outside caller to protect, and two names for one thing is the confusion I am trying to remove. The compiler catches any reference I miss, so a straight rename carries little risk.

The catch is the names that exist only because the markup declares them. The menu item field and its click handler are probably bound by `x:Name` and `Click=` in the window's XAML. If I rename only the code-behind, the build breaks, or the handler stops being wired. The editor's `Playlist_Name_TextzBox` and its `TextChanged` handler are in the same situation. Both XAML files still need a look so the names match there too. The string arguments passed to the animation helpers, such as "Rechte_Playerseite_Grid", "Spektrum" and "Maingrid", are untouched. Whatever those strings are used for in the storyboards does not depend on the renamed methods.

I also need to keep the persisted settings stable. The settings property `Stream_beim_Playerstart_starten` and the argument order of `Einstellungen.Erstelle` stay the same. Only the UI field name changes, so existing settings files should load unchanged. The playlist entry class is private and is never serialized, as far as these usages go. I still want to check that its display text, probably a `ToString` override, keeps working after the rename. Thumbnail updates stay gated by `istWin7APIverfügbar` inside the method itself and at some of the call sites, so pre-Windows 7 behaviour is unchanged.

For verification, a clean build is the main check. A quick manual pass should confirm the following:
- The autostart check state survives a restart.
- Switching playlists from the context menu still unchecks the old entry and checks the new one.
- Toggling the spectrum still animates the right-hand grid margin.
- The taskbar thumbnail buttons still update on stream changes.
- Editing the playlist name in the editor still reaches its `TextChanged` handler.

The handler respects the `Playlistnamen_setzen` guard flag, so loading a playlist does not fire a spurious rename.